When a job is finished from the works screens, the program should find the job's material charges that still need services and create them. The check and the generation are not reliable today. The check should refuse a job with no customer, and a serial-numbered charge that lacks one serial per unit, and give the reason as a message. Charges that already have services should be skipped. Generation should report its own success, its message and the new service ids. These results are outputs only, and every caller should treat them that way.

Two places in this file do the same thing. The first calls `comprueba_servicios` with the job and two `ref` arguments, `resultado_extintor` and `mensaje_extintor`. It uses the returned charge ids only when the flag is true and the list is not empty. For each charge it then calls `genera_servicios_desde_cargo` with `ref mensaje_servicios` and `ref ids_servicios_aux`. If that call fails, the user can skip the charge or cancel. Cancelling deletes the services created so far. The other form follows the same pattern with `terminado`, `texto`, `en_texto` and `salida`.

I am writing `comprueba_servicios` and `genera_servicios_desde_cargo` in `ServiciosCN`. The business layer never reads the incoming flag, message or id list. It assigns `correcto = true` and `mensaje = ""` at the start and overwrites them on every failure path. That makes them `out` parameters, and the signature should say so. Keeping `ref` would suggest callers pass something in. It would also make every caller pre-initialise variables for no purpose. Once the methods declare `out`, every call site has to use `out` too, or it will not compile. So this file changes at both places, and the other works form changes at both of its places.

The callers' initialisers, such as `resultado_extintor = false` and `mensaje_extintor = null`, become redundant but do no harm, so I leave them. One thing to confirm: with `out`, `ids_servicios_aux` is replaced on every call instead of being handed in. That is fine only if the loop copies each call's ids into `ids_servicios` before the next charge. The cancel path deletes "every service created so far", so this probably holds, but I should look at the loop body. The early returns also need care. With no customer, the check gives false and an empty list. When a serial-numbered charge lacks serials, it gives false, a message naming the article, and an empty list, not the charges gathered so far. Callers test the flag first, so an empty list in those cases is harmless.

Tests should pin down the outputs on each path:
- a job with no customer gives false with its message;
- a charge with fewer serial rows than its quantity fails the whole check;
- charges with zero quantity, no service master, or an existing service are left out;
- a valid set returns true with an empty message.

For generation, a test should check that the returned ids match the services created, one per serial or one per charge. It should also check that the cancel path still removes them.